This movement file no longer compiles against the serial-communication layer. That layer's command-header, single-byte send and wait-for-acknowledge helpers now hand back their error code as an output. Every place here still passes ErrorCode to them as a by-reference argument. The public probing and approach methods (TasteAn, TasteAnPosition, both FahreAn overloads and FahreMitRueckzug) also still return the code as a pure output. The single-axis and two-axis move methods now take it by reference, so the API is inconsistent. Please make this file build again and match the rest of the movement API, without changing what gets sent to the controller.

Right now the probe routine and the multi-axis routine around command 243 talk to the controller as a fixed sequence. First comes a SendBef header with a 1000 timeout. Then come SendByte, SendLong and SendLongInt calls for motor or mask, direction, timer, condition byte, mask and pattern. Last comes a WaitCode for 0x6. Each step after the header runs only while ErrorCode is still 0, so the first failing step's code is the one that ends up returned. Every one of these calls passes ErrorCode with ref. The public entry points declare it out and set it to 0 themselves.

The communication helpers have changed. SendBef, SendByte and WaitCode now declare their error parameter as out, while SendLong, SendLongInt and HandleStep keep ref. The other movement files already call them that way. This file still uses ref for the three changed helpers, so it stops compiling. The fix is to switch exactly those call sites to out and leave the SendLong and SendLongInt calls on ref. I don't want a local wrapper that copies values back and forth, because the other files already adopt the new calling form directly.

Switching to out changes what the call can see. An out helper cannot read what the caller had in ErrorCode, and it always overwrites it. In this file that costs nothing. Every SendByte and WaitCode call is already behind an ErrorCode == 0 guard, so nothing earlier is thrown away. The SendBef header opens its sequence, and at that point only the 0 from the start is replaced. The order and count of bytes stay exactly as they are. The comments on both sequences warn that the controller reads fields by position, so I will not reorder anything while touching these lines. I still need to check the loop that sends per-axis targets in the 243 routine. If it calls a changed helper, it needs the same treatment under its existing guard.

For the public methods, Move1axis and Move2axis now take ErrorCode by ref. TasteAn, TasteAnPosition, the two FahreAn overloads and FahreMitRueckzug should follow, so callers treat the error code the same way across the movement API. The three-argument FahreAn forwards to the MassArt overload and has to forward with ref as well. The bodies that start with ErrorCode = 0 keep doing that, so behaviour inside stays the same. Callers now have to initialise their variable before the call. Every caller of these five methods in the project has to be found and adjusted, because an out argument at a ref parameter will not compile. The same goes for an unassigned local.

The using block also carries a plain import of DEV_UTILS.DEV_UTILS and aliases: OUTM pointing at KOSY_OUT_MASTER, MAGL and MISC. Other files in the project refer to a top-level OUTM namespace, for example OUTM.OutCOM.NormTOut. A local alias named OUTM probably shadows or conflicts with that. The other aliases look unused here. I will remove them and let the compiler confirm that no remaining reference depends on them.

A test should pin down three things. First, the exact byte sequence sent for the 201 probe command and for command 243 is unchanged. Second, a failure injected at any step stops the later sends and returns that step's code rather than a later one. Third, TasteAn and FahreAn still return 0 on success even when the caller's variable held a non-zero value before the call.